The report tests only check that losing an ordinary battle pays nothing and charges its costs. Infinity runs, which end as a win and pay from the waves cleared, are untested. Ending with no waves cleared, and ending after two, should each show the expected pay.

The lost-battle test enters "5_Harbor" at stage 5 and ends in defeat. It checks that coins drop by exactly 1500 and that StageLevel and PlayerLevel stay unchanged. Nothing checks the report for "10_Endless". An infinity run should finish as a win whatever flag EndBattle gets, and its pay should depend on how many waves were cleared. I extend the same test and rename it to cover both cases, since both are about what a battle that is given up pays.

The reward sum needs a known base, so the fixture mission for "10_Endless" has to set mRewards to 0 explicitly. The comment's arithmetic can then be followed exactly. The edge case is quitting before any wave is cleared: the "Pay" text should read "00s". For the paying case, I kill the ComFleet twice, assert that Wave is 3, and then expect "1,120s", which is 2 x 2 x 30 + 1000. That pins the formula to waves cleared, not to wave number or stage alone.